Each test builds a new Session in the same process, so the game's static state (singletons, cached values and the like) is carried over from whichever test ran before. Tests can then pass or fail depending on the order they run in. Each new session should start with the static state a freshly started program would have.

Today the Session constructor makes a temp data folder, builds a Runner and calls Start, and it leaves every static field in the game assembly holding whatever the last test left there. The new test classes try to work around this by hand: they null out fields whose type is their own declaring type, which covers the singletons, and they clear the Messenger tables and a few named fields. That misses any other static, such as counters or strings, unless somebody remembers to list it.

I'll do the reset once in Session. The first time it runs, I use reflection over typeof(AppConst).Assembly to take a snapshot of every static field that isn't a literal or init-only, skipping types with open generic parameters. On each later construction I write those snapshot values back. Fields that are readonly aren't reset, which matters because a readonly collection, such as a message table, is the same object, so entries added to it carry over. That is probably why the per-class clearing of tables should stay. The snapshot also only holds what was there when the first Session was made, and reading each field first runs its type's static constructor, so what a static constructor sets up is captured. A test should set a static, build a new Session, and check that the field is back to its first value.